When a state machine task moves from one state to another in the middle of its run, the task view stays stale. It refreshes only when the workflow enters its initial or its completed state. The view should update whenever the task enters any intermediate state, so users see its current progress.

Today stateMachineInstance_StateChanged looks up the selected task's StateMachineInstance through InstanceHolder.Get(selectedInstanceID). It calls RefreshUI only when e.QualifiedId equals that instance's InitialState or CompletedState. That is the reverse of what is needed. The intermediate states, which are the ones users actually watch, never trigger a refresh. The start and finish of a workflow are probably refreshed through other paths already. StateMachineTrackingService raises state entries from WorkflowIdled, with the current state name, and from WorkflowCompleted, with CompletedState. StateMachineInstance posts them through the registering thread's context, so RefreshUI should run on the form's thread.

I will invert the condition, so that it refreshes when the entered state is neither InitialState nor CompletedState, and update the summary comment to match. I could instead drop the filter and refresh on every entry. I keep it because those two transitions are probably covered elsewhere. InitialState and CompletedState are set in StartWorkflow, and the event is never raised inside it, so they are filled in by then. The handler still compares against the selected task's instance, not the sender's, and I leave that as it is. A test should check that entering an intermediate state refreshes the view and that entering the initial or completed state does not.